The daily statistics methods in this manager (sales, profit, registrations, publications) use misleading variable names. The date that starts the seven-day zero-padding window is named as if it were the last day, though it is actually the first day, seven days before today. In the profit, registrations and publications methods, the result list is still called "vendes" (sales), apparently carried over from the sales method. This makes the code harder to read and invites mistakes when the window logic is changed. The names should say what they hold, and behaviour must stay exactly the same.

Each statistics method follows the same pattern. It fetches a list of ItemDataValor from a DAO. It builds today's date at midnight and moves it back seven days. Then it loops i from 0 to 6, and for any day not already in the list it inserts a zero entry at index i. The comments are clear that the window runs from seven days ago up to yesterday, and that today is not padded. The variable holding that starting date is called darrerDia, which in Catalan means "last day". That is the opposite of its role. After AddDays(-7) it is the earliest date in the window, and the loop walks forward from it with AddDays(i).

The second problem is the result variable. GetEstadisticaVendes rightly names its list vendes. The three methods below it, for GetEstadisticaBeneficis, GetEstadisticaRegistres and GetEstadisticaPublicacions, also call their lists vendes. They were probably copied from the sales method. Someone reading the registrations method and seeing "vendes" has to stop and check whether it really reads sales data. It doesn't: it calls IUsuariDao and IOfertaDao for the last two.

I'll rename the start date to primerDia in all four methods. In the last three I'll name each list after what it holds: beneficis, registres and publicacions. The sales method keeps vendes, because there the name is right. I'm not going to pull the shared padding loop into a helper, even though the four copies invite it. That would change structure, not just names, and the goal here is readability with no change in behaviour. A rename is easy to review line by line. Merging the copies can come later as its own change. The lambda parameter v in the Where calls also stays as it is. It is local to the predicate and not misleading enough to touch.

The edge cases are the usual ones for a rename. Every use of the old name in a method has to change, including the Where predicate, the Insert call and the return. Otherwise the code won't compile, or, worse, it might pick up an identically named variable elsewhere, which can't happen here since these are locals. The arithmetic stays the same: midnight today, AddDays(-7), loop bound i < 7, insert at index i. So the padded range and the exact-equality comparison on Data are untouched. The comment warning that the DAO must return midnight-truncated dates still applies as written.

Other managers get the same kind of cleanup in this pass. In one, comentari2 becomes eComentari. In another, empresa2 becomes eEmpresa, where an entity is built from an incoming object. Those are pure renames too, and they are local variables.

For testing, what matters is that output is the same before and after. A test for each of the four methods should stub the DAO to return a list missing some days in the window. It should check that exactly the days from today minus seven through yesterday are present, that the missing ones have value 0, and that no entry is added for today. A second case should return a complete week and confirm that no duplicate zeros appear. Each method's returned list should also be checked to contain its own DAO's data, which confirms the renamed list is the one returned.